Two new dialogs are coming into the helper library: one edits the saved servers in a servers file (add, change, remove, mark one as preferred), and one shows a large value's bytes as a hex dump, as text or as an image. Neither has tests. I want the dialog tests to cover two behaviours. The server editor must write its edits to the file only when the user presses OK, and Cancel must leave the file untouched. The viewer's hex dump format and title must be pinned. The existing tests should keep working.

The shared helper `ShowAndAccept` does two jobs. It hooks the form's `Shown` event to run a check and then press the `AcceptButton`, and then it calls the parameterless `ShowDialog()` itself and returns the result. That suits `ServerConnect`, whose properties are set before showing. The two new forms are different. `ServerManager` loads its list in `ShowDialog(string xmlFile)` and saves there on OK. `LVBViewer` fills its text box in `ShowDialog(byte[], string, ViewType)`. If the helper calls the bare `ShowDialog()`, both forms are bypassed: nothing gets loaded, nothing gets saved, and the test checks nothing real.

One option is to give the helper a delegate that performs the show. Splitting the two jobs is simpler. `AcceptWhenShown` only wires up `Shown`, and each caller then calls whichever `ShowDialog` overload it needs. The existing callers change to match. The SSL test asserts `DialogResult.OK` on `sc.ShowDialog()` directly. The logon and SQL test calls `logon.ShowDialog()` and `sql.ShowDialog()` after hooking, and its assertions stay the same. I also need `System.IO` for the temp path and `System.Text` for building the bytes. Pressing buttons by name through `Controls.Find` is repeated, so a small `Press` helper keeps the new test readable.

For the server editor, I write a two-entry file ("first", which is preferred, and "second") under a random directory in the temp folder. That directory does not exist yet, so `ACEServers.Save` has to create it; I still need to check that it does. The first run removes an entry and presses `CancelButton`. The file must still hold two items.

The second run exercises every button through `AcceptWhenShown`:
- It selects index 1 and presses preferred.
- It adds a server and sets its name and password through the property grid's `SelectedObject`.
- It selects index 0 and removes "first".

Afterwards I expect the order "second", "added". "second" should be preferred, "added" should not be, and the password should read back as "pw". Order of operations matters here. `removeButton` and `preferredButton` are enabled only when something is selected, and `PerformClick` on a disabled button probably does nothing. But a server is already selected when the dialog opens, so the explicit selections are what decide which servers those presses act on. Pressing preferred before adding also checks that a new server does not start out preferred. Both tests rely on `CancelButton` and `AcceptButton` being set on the form and carrying the right `DialogResult`, so I need to confirm the designer assigns them.

For the viewer, I feed 18 ASCII bytes, "0123456789abcdef", a NUL and 'Z', with the title "Record View" and `ViewType.GENERIC`. I read `textBox1` inside `Shown` and then cancel. I split the dump on CRLF and drop empty entries, so a trailing newline doesn't matter. The test expects:
- Exactly two lines.
- A full first line at offset 00000000 with sixteen hex pairs and the text column "|0123456789abcdef|".
- A short second line at 00000010 with "00 5A" and 44 spaces of padding, so its "|" lands in the same column as the first line's. The NUL shows as '.'.
- A window title of "Record View (18 bytes)".

These expectations pin down the offset width, the separators, the padding of a partial line, and the rule for non-printable bytes. The string and image views are not covered by these tests.